The vibration helper carries clutter that hides what it does. A StatusChecker is stored in a local that is never read, the constructor keeps a named Thread only to start it, and the sleep adds zero to its duration. Behaviour should stay exactly the same, but the code should read plainly, as part of a wider tidy-up of the same patterns.

Right now the vibrate path declares a StatusChecker local, assigns it, and never uses it. The object matters only because its constructor starts a thread running ThreadWorker. That constructor also keeps the Thread in a local named ThreadPlayAndVibrate, which shares its name with a class used elsewhere and is never touched after Start. ThreadWorker sleeps for 0 + this.seconds * 1000 milliseconds, and the leading zero does nothing. I am replacing each of these with the bare expression: new StatusChecker(...), new Thread(...).Start(), and this.seconds * 1000. I am trimming the comment so it no longer talks about an unread local.

Behaviour stays the same. The guard on vibrateLEDid > 0 is still there, and the sleep value is identical, so a negative seconds still makes Thread.Sleep reject it. The running counter and the LED-off logic under the lock do not change. The same cleanup goes into the sound class's Play and into the missed-notification threads. Tests only need to confirm that the LED still turns off after the given seconds and that an index of 0 or below skips vibration.